The image button control has two problems. First, after some time, often after a garbage collection, it stops updating its enabled state when its command's CanExecute changes, so it looks enabled or disabled wrongly. Second, pressing the button and then releasing the mouse outside it still runs the command, even though that should cancel the click. Both should behave like a standard button: the enabled state always tracks the command, and only a release over the button executes it.

Right now the Command property-changed callback subscribes CanExecuteChanged on the new command with a method-group delegate built from ImageButton_CanExecuteChanged, and unsubscribes the old one the same way. A routed command forwards CanExecuteChanged to CommandManager.RequerySuggested, which keeps only weak references to its handlers. Nothing else holds that freshly created delegate, so it gets collected and the button never hears about CanExecute changes again. I fix this by creating the delegate once in the constructor, before InitializeComponent so it exists before any binding sets Command, and storing it in a readonly field. Both subscribe and unsubscribe then use that same instance, which also makes removal match reliably.

The mouse-up handler checks IsMouseOver before executing. During the press the control captures the mouse in its PreviewMouseLeftButtonDown handler, and while it holds capture IsMouseOver stays true even when the pointer is elsewhere, so releasing outside still runs the command. Instead I hit-test the release point directly: take e.GetPosition(this) and see whether it falls inside a Rect of the control's RenderSize. The command null check, the repeated CanExecute check and the ReleaseMouseCapture call that follows all stay the same.

Tests should force a garbage collection after Command is set on a routed command, then raise a requery and confirm the enabled state still updates. They should also confirm that a release outside the bounds during capture does not execute, and that a release inside does.